When the signature list scrolls and rows get recycled, a row whose item has no file name still shows the file name of the item it displayed before. That makes submissions look tied to the wrong file. A row with no file name should show an empty file name.

In this adapter's GetView, the date-submitted text is always set. The file name is written into txtSignatureFileName only when item.FileName is non-null. The existing comment admits the problem. Because the view comes back through convertView, a null FileName leaves whatever text the recycled row last held. The fix is to write an empty string in the null case, so every binding sets the field. I prefer this to inflating a fresh view for null items, which would defeat recycling. I also prefer it to resetting every field up front, because that is more churn than the gap needs.

The same pattern needs the same treatment in the other adapters: the code/message adapter, the history adapter's date and name, and the matching-pair report's text fields. The history adapter's sex icon is a separate, non-text case that I am not handling here, and its comment should say so. A test should bind a row with a file name, then rebind that same view with a null-FileName item and check that the text is empty.